Cloning the settings with Options.CopyTo silently drops the output folder. A copy keeps its own OutputTo value, or none, instead of the source's. Anything that works on a copied Options then reads or writes Results.xml in the wrong folder. Every setting, OutputTo included, should survive a copy.

CopyTo builds the destination through Activator.CreateInstance when none is passed. It then assigns ReadTimeout, MaxSize, MinSize, the simulate-error fields, ShowWelcome, WriteRecovery and the other settings one by one. OutputTo is the one setting it leaves out, and a comment says the clone keeps its own value or the default. For a fresh instance that default is probably null. The new entry point now picks the results folder from OutputTo and falls back to the current directory when it is empty. A clone that loses it would quietly change where Results.xml lives. That would suit an editing dialog that works on a copy and then copies back, but it is a guess.

The fix is to assign OutputTo along with the other fields and drop the outdated comment. Reflecting over every property would also work, but this method copies each field by hand, so I match that. A test should set every field, OutputTo among them, clone with CopyTo(null), and check that each value arrives. A null OutputTo should carry over as null.